The ASIO buffer-size names in the SDK wrapper are awkward and describe the non-size entry as "invalid" rather than as automatic selection. They need clearer names. The tool's view model must keep working: a 64-sample default, and a buffer-size choice list that offers only real sizes.

The view model depends on the wrapper's buffer-size enum in two places. The testBufferSize field starts at the 64-sample member until InitialBufferSetting replaces it with the SDK's current value. The loop that builds the selectable sizes walks Enum.GetValues over ThesyconSDKWrapper.ASIOBufferSizes and skips the non-size entry. Since the members are being renamed, the 64-sample member becomes Samples64 and the sentinel becomes Auto. Both references have to follow, or this file stops compiling. I just swap the names and keep the behaviour the same. A numeric cast or string lookup would hide the dependency and break quietly on the next change.

The skip condition matters most. Auto must still be left out of the list, or the user could pick an entry that is not a sample count. The formatting that splits each description on lowercase 's' probably also needs a check, to confirm the descriptions still fit after the rename. Other code that references the old member names, or compares against the invalid value, still needs a look. A test should pin down that the offered sizes exclude Auto, that they include the 64-sample entry with its expected label, and that the default before InitialBufferSetting is Samples64.